In BeginGetCompleteManufactureDataFor, the callback parameter is first copied into a local variable, and that copy is what gets handed to the database query. The copy does nothing and makes a reader wonder why it is there. The method should pass the caller's callback straight to the query, and its behaviour should stay exactly the same.

Right now BeginGetCompleteManufactureDataFor assigns its AsyncCallback parameter cb to a local cb1. Nothing else touches cb1; it is used only as the first argument to Database.Database.BeginExecuteQuery, with null as the second. Neither cb nor cb1 is reassigned, and no lambda captures either one, so there is no closure-capture reason to keep a separate copy. The local is dead weight. It makes a reader suspect that some subtle reason lies behind it when there is none.

The fix is to drop cb1 and pass cb directly. The SQL text, the string formatting with the resource, tool and container IDs, the null state argument and the returned IAsyncResult all stay untouched. Delegates are reference types, so the copy and the original point to the same instance. Passing cb directly therefore changes nothing at runtime, and that holds when cb is null too. Because the callback's behaviour is unchanged, no other code needs to change. A test would only need to confirm that the callback supplied to this method is the one BeginExecuteQuery invokes on completion, with the same query results as before. Existing coverage of the manufacture data lookup is probably enough.